The helper that turns a color type into a hex color code is spelled "Hax" instead of "Hex" throughout the UI popups and the chat control. That covers the color-code helper used to build the attribute option text, and the chat's color-to-Color32 converter. The misspelling makes the code harder to search and read, and it invites new call sites that copy the typo. The helper and all its callers should use the correct "Hex" spelling consistently across the project. Behavior must stay exactly as it is, with the same colors and the same formatted option text.

In PopupExchangeShopControl, both option-assembly paths format "A03_TXT_209" for positive values and "A03_TXT_210" for negative ones. Each passes the result of GetHaxColor(nColor) and the formatted absolute value. A value of exactly zero leaves the text alone. The same pattern repeats in PopupReinforceControl, PopupEnchantControl, PopupDetailControl and ChatControl. PopupEnchantControl and PopupDetailControl each declare their own private GetHaxColor. PopupExchangeShopControl and PopupReinforceControl are partial classes, so their definition probably lives in another part file, and that still needs a look. ChatControl also has HaxColorToColor32. The root problem is only the typo, and no behavior is wrong.

I'll do a pure rename and not consolidate the duplicated private helpers into one shared utility. Consolidating would be tempting since the code obviously repeats itself. But it changes structure and risks subtle differences between the copies. For example, PopupDetailControl documents that only bronze, green and red are mapped and that other types yield an empty string. I haven't confirmed that the other copies match. A rename keeps the change mechanical and reviewable. Because these helpers are private, renaming a definition breaks only callers in the same class, or in other parts of the same partial class. That means every definition and call site in a given class must flip together. Otherwise that class won't compile.

I also need to catch every remaining reference across the other files, including partial-class part files and ChatControl's later call sites. A project-wide search for "Hax" after the edit should come back empty. Nothing prevents a string-based reference such as reflection or SendMessage, but I should grep for the quoted name too. For testing, the check is that the build compiles. The option text for positive, negative and zero values should render identically before and after, with the same color codes.